In the candidate-gathering loop of DvergrSkyTram, the local that holds the starting node's anchor is named `from2`. The name says nothing about what it holds and looks like a leftover. It should get a clear name so the distance and line-of-sight code is easy to read. Behaviour must stay exactly the same.

The loop reads `from.Anchor` once into a local called `from2`. It then uses that local in up to two places for each remaining node: once to get the distance from the origin to `other.Anchor`, and, when the node is within `maxTower` and line of sight is required, once as the start point passed to `TramNode.HasClearPath`. Any node farther than `maxTower` is skipped. `maxTower` is the configured span clamped to 20..300, or 120 when the setting is missing. The name `from2` is unclear, and it sits right next to the parameter `from`, so a reader can easily think it is a second node rather than a position. I am renaming it to `origin`, because that is the role it plays.

I am keeping the local rather than calling `from.Anchor` inline at each use. Reading it once keeps the value the same across the loop, and it may also avoid repeating whatever work the property does. Nothing else changes. The filters, the `maxTower` skip, the `RequireLineOfSight` short-circuit and the `Candidate` fields all stay as they are. The local is scoped to this method, so no other code needs to change. No new test is needed, although existing tests of how candidates are chosen should still pass.